The access controller presenters and related hardware presenters (devices, displays) don't report which system object they manage. Anything that keys off that, like permissions or auditing, can't tell them apart. Each presenter should state its object type: access controller, device or display.

Right now the access-controller list presenter, built on the standard-view base with a CreateListViewPresenter override, declares no SystemObjectCode of its own. So it falls back on whatever the base class gives, probably a default that matches no specific object. The same gap runs through its siblings. That covers the edit, detail and add presenters, the access door and access point assign pickers (command codes 1026 and 1031), the main controller view, and the device and display presenters. The fix I'm settling on is to override SystemObjectCode in each presenter and cast the matching RacsSystemObjectCodes member (AccessController, Device or Display) to short. That enum lives in Dratara.Domain.Core, so each file needs that import.

The other route would be to compute the code centrally from the entity type. But several of these presenters, such as the list and assign ones, aren't tied to a single entity generic. A plain per-presenter override is simpler and easier to read. Other presenters may still lack the override and need a look. A test should check that each presenter returns the expected code, especially the assign dialogs, which report AccessController and not door or point.